A player whose saved logoff record (separate month, day, hour and minute, with no year) says February 29 hits an exception at startup in a year that is not a leap year. The conversion of that record into one logoff date fails there. It should produce a valid date, with February 29 becoming February 28 when needed, so the old record is still replaced and the game starts normally.

When "logoff_month" exists, TimeUtility builds a DateTime from the current year plus the stored month, day, hour and minute, and then corrects the year further down. A stored day of 29 in February throws in a year that is not a leap year, because DateTime rejects the day. An update from the old format then fails for players who logged off on a leap day. The simplest fix is to clamp the stored day to DateTime.DaysInMonth for the current year and the stored month. This also covers any other day past a month's end. I prefer it to a try/catch or to building the date from a fixed leap year, because the assumed year is already the current year and the correction below still runs. I should note in the comment that February 29 becomes the month's last day.

The test should seed month 2, day 29, hour 10 and minute 0 in the old keys, then start the game and assert that no exceptions occur. It should also assert that "logoff_month" is removed and that "logoff_time" reads back as February. The day must be 29 or 28 depending on whether the resulting year is a leap year, so the test passes in any year.